In the win screen, the local flag that decides whether the native ad is shown is named `isADReady`. It is set to false precisely when the reward video ad is ready and the hero popup opens, so the name reads as the opposite of what it means. Rename it so the code states its intent plainly, with no change in behaviour.

Today the win flow adds `ProgressUnlockHeroThisLevel` to the stored fill. At 100 or more, if `WBManager.Instance.IsADReady(WbVideoStr.dj_mfzs)` is true, it clears the local `isADReady` flag and opens the hero popup at `currentPopupIndex`. Afterwards it calls `ShowNativeAd` only while the flag is still true. So the flag really means "show the native ad". Calling it `isADReady` inverts its sense: it is false only when the ad is ready. That makes the "no native ad while a hero popup is open" rule look wrong to anyone reading it.

I am renaming it to `showNativeAd`. Inverting the logic so the name fits would be the alternative, but it would touch every condition for no gain. The variable is local and used only within this block, so nothing else has to change. Behaviour stays the same. The native ad shows unless the hero popup opened, including when the fill passes 100 but the video is not ready. The existing comments still fit. Any test of this flow should still pass unchanged.